When the battle result menu is reset and reused for a later battle, it keeps showing the previous battle's reward items. The new battle's rewards never appear. Each result should show only its own rewards, so players see what they actually won.

Right now `_inventJsonArr` holds the reward list from the last result. Once it is set, ShowReward builds nothing more. That guard stops a second call within one result from duplicating the reward items. The trouble is that Reset never clears it. Reset rewinds `tweenerChest`, hides `rewardChest` and sets `retryType` to -1, but it leaves `_inventJsonArr` and the reward objects in `rewardList` alone. So a reused menu keeps the old items and refuses to build new ones.

I could drop the guard, but it is what stops duplicates. Instead I'll have Reset destroy every object in `rewardList` (if that list isn't null) and set `_inventJsonArr` back to null. The guard still works within one battle, and the doc comment should say it now holds until Reset clears it. The test should reset the menu after a first result and show a second result with a different reward. It should then assert that `rewardGrid` has exactly one child whose icon sprite is the new item's, `item_2`.